The firmware-update code in the USB class library refers to its bundled firmware images through the bare name `Resources`. Which class that name binds to depends on the `using` directives and on other types in scope. Once another type called `Resources` is visible, the build can break or pick the wrong class. Every firmware path should resolve unambiguously to the library's own embedded images: automatic updates, manual reflashes, family switches (OTP, MTP, NY9UP, NY8BM72A, NY8A054E, NY8B16Bit, NY8V2) and recovery downloads. No writer's update behaviour should change.

This class chooses a firmware image from `GetFirmwareType()` and passes a byte array to `DownloadFirmwareScreen`, `SwitchFirmware` or `DownloadFirmware`. It does this in four places:

- The version-gated update path compares `FirmwareVersion` with per-family constants such as `CurrentNY8B16bitFirmware`, `CurrentMtpFirmware` and `CURRENT_FIRMWARE`. It calls `OtpUtils.CheckChipExistBeforeFirmwareUpdate` before writing.
- The manual path rewrites the image for the loaded family and falls back to the OTP image.
- The `DownloadXxxFirmware` methods raise `RecallWritingTimesEvent` and then switch families.
- A try/finally helper maps a `NY8WriterFirmwareType` to an image and also falls back to OTP.

Every one of these names its image as `Resources.<name>`, with no qualifier.

That name resolves only because of the `using` directives the file carries. A `Resources` class is reachable from there through the generated `Properties` namespace, or through a `using Quaneno.USBClassLibrary.Properties` directive like the one another device file carries. That is fragile. One sibling file is gaining `using Quaneno.USBClassLibrary.Extension;`. If that namespace, or any other one imported, exposes a type called `Resources`, the bare name probably becomes ambiguous or binds to the wrong class. A wrong binding fails at compile time, because the image members would be missing, but it is noisy and recurs every time a using is added. Whether a clashing type really exists still needs a check. Either way, the fix is the same.

I'll write `Properties.Resources.<name>` at every site. Inside `namespace Quaneno.USBClassLibrary`, `Properties` resolves to `Quaneno.USBClassLibrary.Properties`, so no extra using is needed and the binding no longer depends on what else is imported. Two alternatives are weaker:
- A `using Res = ...Properties.Resources` alias in each file works, but it adds one more alias to keep in sync. One file is in fact dropping its `MessageCode` alias.
- Fully qualifying with `Quaneno.USBClassLibrary.Properties.Resources` is correct but noisy across dozens of call sites.

The partial qualification reads well and matches across all writers.

It has to be applied everywhere the bare name appears, not only in this file. That covers:
- the MTP download dialog path;
- the ICE II and ICE V3 updates;
- the multi-OTP writer and HallMark variant, where both the FPGA and firmware arguments change;
- the single OTP writer;
- the smart writer A;
- the FDB and QFDB writers.

While in those files, I can drop usings that no longer contribute, such as the BTP, Log, Entity and `NYDevices.Util` imports. Each removal needs a build check that nothing still relies on it. Other files probably use the bare name too, so a project-wide search is needed.

The edge cases are about keeping each mapping exactly as it is. Each family must keep its own image. OTP, Unknown and any unmatched type must still fall back to `ny8_otp_writer_b_firmware`, both in the manual path and in the helper. The stray `GetFirmwareType()` call before the manual-path fallback stays as it is, since removing it is outside this change. Every condition stays as written: the `<` comparisons against the version constants, the unconditional `RecallWritingTimesEvent?.Invoke(true)`, and the chip-existence check before writing.

For testing, the important thing is that the build succeeds with the new `Extension` using in scope and that binding no longer depends on imports. Beyond that, a test should pin the mapping from family to image. For each `NY8WriterFirmwareType`, the byte array handed to the download call should be the same instance as the matching `Properties.Resources` member, including the OTP fallback for unmatched types. The version gate should also still skip downloading when `FirmwareVersion` is at or above the family's constant. This probably needs the download call behind a seam, since exercising real hardware isn't practical.